The admin page for adding questions to an exam paper misbehaves when more than one person uses it at the same time. The list of selected questions is shared across every user and browser tab, so one admin's selections can show up in another admin's page or be overwritten. Two more problems exist. In replace mode, the old question is deleted even when saving the new ones fails and is rolled back, so the paper loses questions. The keyword search for A3 and B style questions also ignores the chosen style. Each admin's selection should stay separate, and replace should only happen after a successful save.

Right now `dtList` is declared `static` on the page class. In ASP.NET that means every request in the app domain shares one DataTable. When one admin builds a list of candidate questions, another admin who opens the page gets the same table. Every postback reads it back as whatever the last writer left there. That explains the crossed selections. The table is created in the first-load branch, where the Styleid, Style and Score columns are added. It is then used further down when `dtList != null`.

I'm going to make `dtList` an instance field and keep the table in Session, under a key unique to this page instance. I'll generate a Guid on first load, put it in ViewState as "ListKey", and store the table under that key. On postback, if the key is present, I pull the table back from Session. Two things the code suggests are worse. Putting the whole DataTable in ViewState would bloat the page. A fixed Session key would still mix up two tabs that the same user has open. The Guid-in-ViewState approach isolates each tab. One edge case: if the session expires, the lookup returns null. The existing `dtList != null` guard covers that and doesn't crash, though the list comes back empty. Any other code that reassigns `dtList` to a new table would leave the Session copy stale, so I still need to check those places. Mutations made to the same object are fine, because Session keeps the reference.

In both save paths, the `finally` block checks `ViewState["AllTestid"]` and, if set, calls `db.DeleteTest` and `UpdateAllTestIDs`. It does this whether or not the transaction committed. That happens in the first path when TestCount is 0 or an exception hits, and in the second path when an exception hits. In those cases the replaced question is still removed, and the paper ends up short. I'll add a local `committed` flag. It goes true right after `db.Commit()`, and the `finally` condition will require it. I'm deliberately keeping the deletion in `finally` rather than moving it into the try. That way, if the operate-log call or later code after a real commit throws, the replacement still completes.

The query builder is separate. When `KeyWord2` is non-empty and `sType` is "A3TEST" or "BTEST", the search doesn't restrict by style. I'll append `AND A.StyleID={0}` with `Styleid`, placed before the OldIDs exclusion. `Styleid` is formatted straight into the SQL, so I should make sure it is always numeric at that point.

Tests should cover four things. Two sessions, or two tabs, should keep independent lists across postbacks. A postback after the Session entry has expired should not throw. A failed or zero-count save in replace mode should leave the original question in place. A keyword search of A3/B type should return only questions of the chosen style.